Merging of undo steps is too eager. Two separate drags of the same item collapse into one step because any actions of the same type on the same items merge. Only the many small registrations of one edit should become a single step: a typed or dragged value, or arrow-key nudges of the selection while a key is held. Gestures such as drags and commands should each stay their own step.

Today UndoAction.CanMerge merges any action with the previous one when they have the same type and the same items. That swallows distinct gestures, for example two drags of one clip. Merging is only right for actions that are registered again and again within one edit, so the action itself should say so. Changing the type check would not help, because a drag and a value edit can use the same action class. With an opt-in flag, each action that repeats has to turn it on. That means the effect parameter action, the entity property change on a page, the audio property test helper, and the keyboard nudge in OnKeyDown here.

For the nudge, each key press builds a MoveAction from the selected items and registers it after Translate. With the flag set, a run of arrow presses on the same selection becomes one step. A mouse drag's MoveAction stays unflagged, so it does not merge with the nudges. A test should pin down that two unflagged drags are two steps and that flagged repeats merge while keeping the oldest value. It should also check that another item starts a new step, that a repeat after an undo is a fresh step, and that nothing is recorded while the manager is disabled.